The device item classes (albums, photos, favorites, music tracks and file-backed media across the BlackBerry, WinPhone, Symbian, iOS and iPod backends) all implement an interface named FWH, which tells a reader nothing about what it means. I want that shared contract to have a descriptive name, so it is clear these classes are device items and the code is easier to navigate.

Right now PhotoFolder and Photo here, like many item classes in the other device backends, list FWH among their interfaces next to GHK, IObjectIdentifiable and the title and thumbnail interfaces. Names around it, such as IEditableTitle, IRecordTitle and ITimestampedItem, already read clearly, but FWH doesn't. Every class that carries it is something that lives on a device, so I'm renaming it to IDeviceItem. It's only a rename. Members and behaviour stay the same, and the other interfaces in each list keep their order.

Because it's a rename, every implementer has to change together, or the build breaks. That covers FavoriteItem, the PhotoFolder and Photo in namespace A, CamPhoto, WinPhoneMediaFolder, WinPhoneMediaItem, WinPhoneMusic, JFC, NokiaPhoto, NokiaMovie, JQG, DDC and PlayableMedia, plus the interface declaration itself. It probably also covers any casts, `is` checks or explicit member implementations that name FWH, and I still need to search for those. I'm not renaming GHK or the other short names in the same pass, so the change stays mechanical and easy to review. A clean compile is the main test. A quick check that device items still resolve as IDeviceItem wherever code looked them up as FWH would confirm nothing changed in behaviour.